Save > Export > Joined Records can only write every selected record, one per line, with the chosen fields from related tables such as the station name from Stations. Users who want a summary, for example the average Result per station, must export everything and total it in another program. The Export Joined Records dialog should also be able to group the output by the checked fields and reduce a numeric field with an aggregate such as Average. The aggregated value should appear as its own named column. The plain, ungrouped export must keep working as it does now.

Today the joined export writes each selected record as tab-delimited text and appends the checked support fields. The existing test checks only that: the text file is the one file opened, the header ends with Station_Name, and every record pairs its Station_ID with the right station name. There is no way to collapse records. So a per-station summary cannot come out of this export, although the dialog already lists the fields under a Data node that a user could group by.

I want grouping and aggregation in the same dialog, not in a separate export. The field tree already says which columns matter, so the checked fields can also serve as the group-by set. Only a checkbox to turn grouping on and an aggregate selector are needed. The grouped file should hold one row per group. The aggregated field keeps its own column, and a second column named for the aggregate follows it, such as Avg_Result for Average. With only Station_ID and Result checked, I expect exactly three lines: "Station_ID Result Avg_Result", "ST1 14.375 14.375" and "ST2 6 6". The Result column shows the aggregated value, not any single record's value. The numbers must print without padding or trailing zeros, so 6 comes out as 6.

I am extending the existing test, not adding a new one. That way one session covers both runs, and I can check that a grouped export right after an ungrouped one still behaves. The second run has to confirm the selection again (ReportTests.ContinueWithSelection) and answer the dialog. It checks only Station_ID and Result under Data, turns grouping on, and picks index 2 of the aggregate list, which should be Average. It then waits until two files have been opened. I still need to check that the aggregate list really puts Average at that index. I also need to check whether support fields ticked in the first run carry over into the second dialog. If they do, the expected grouped header would break.

The test should pin down the order of the opened files as {txt, grouped}, the exact grouped lines with tabs compared as spaces, and the unchanged ungrouped assertions. The finally block must delete both temp files.